Restoring the forecaster configuration no longer fits the rest of the restore code. The shared restore vocabulary has been reduced to one common set of operation and option names. This class still uses the retired names, so it does not build against the current definitions. It also still points at the configuration table under its old product prefix.

The forecaster configuration restore should log skipped, newly inserted and failed entries with the same operation names the other helpers now use. The overwrite option should keep incoming uuids. The class should report the renamed table so backup and restore reach the right data.

Right now `GetSqlTableName` returns "ARGENT_FORECASTER_CONFIGURATION". In the restore path, an entry that is dropped from `dataList` is logged as `OmegaRestoreOperation.SKIP`. A new entry whose old value is empty is logged as `ADD`. The catch block reports `FAIL`. Before inserting, each entity gets a fresh `Guid` unless the option is `OmegaRestoreOption.KEEP`. The sibling helpers in AAMHelper are being moved onto a smaller common set. They use `SKIPPED`, `INSERT` and `UPDATE` for operations, and `OVERWRITE` and `RENAME` for options, in place of `PURGE`, `REPLACE`, `COPY`, `SKIP_SAME`, `RESTORE_*` and similar. This class has to follow, or it breaks. The shared enums probably now come from the `AOF_DATA` namespace, so I need that using alongside `AOF_DATA.Models`.

I map each old member to its closest new meaning rather than adding aliases, because aliases would keep two vocabularies alive in the log output. `SKIP` becomes `SKIPPED`, `ADD` becomes `INSERT` and `FAIL` becomes `ERROR`. `KEEP` meant "preserve the incoming uuids". In the AAM helpers that is exactly the role of `OVERWRITE`: it is the one option that does not regenerate ids. So `option != OmegaRestoreOption.OVERWRITE` keeps this class consistent with them. The table name moves to the PELVATRA prefix to match the schema rename. Any SQL scripts or other code that still use the old literal need a look.

The else branch, where `oldValue` is non-empty, logs with an operation I am not touching. I still need to confirm that member exists in the new set. The early-exit and skip logic that depend on the option also need checking against the new names.

A test should cover these points. Restoring with `OVERWRITE` keeps each entity's uuid, and any other option assigns new ones. The logger receives `SKIPPED` for dropped entries, `INSERT` for entries without an old value, and `ERROR` when an exception is thrown. `GetSqlTableName` returns the new table name.